When the menu starts, it does not restore the player's saved nation, and it does not choose which panel to show. A first-time player should land on profile creation. A returning player should land on the main panel with their saved nation, so they do not have to set up the profile again.

Today the startup method restores the language, map and `selectedFrom` indexes from PlayerPrefs, sets up the resolution and frame rate, and then stops. It never reads `nationIndex`, so a later `Plus("nationIndex")` counts up from zero instead of from the saved nation. The panels stay in whatever state the scene left them, which is the main panel active. The profile-creation screen is therefore never reached on a first start.

I will read `nationIndex` from the "NATION" key next to `selectedFrom`. `fromPrefsName` now points at that same key, and `GetInt` gives 0 when the key is missing. At the very end of startup I will call `OpenPanel` with `profileCreatePanel` when `currentWindow` is Profile, and with `mainPanel` otherwise. `currentWindow` is probably decided earlier from the saved prefs, and that still needs a look. Calling `OpenPanel` last, rather than toggling panels inline, means the title, logo and language are already in place when the panel opens, and that exactly one panel ends up active.

Tests should pin down three things. A fresh start shows only `profileCreatePanel`. A start with a saved nation and language shows only `mainPanel`, in that language. After a restart, incrementing the nation continues from the saved value.